Align commands sent with no parameter or with a wafer-size value that isn't recognized now make the EFEM task code fail on the array index or the enum parse, instead of answering cleanly. A host that sends MOV:ALIGN or MOV:ALIGN2/FOO should get a PARAM_NG cancel back rather than an unhandled error.

There are two align entry points in this file. The first passes the arm-extend and power-down policy checks and then calls Enum.TryParse on args[0]. When that parse fails it falls back to aligning at WaferSize.WS0. Nothing checks the array length before that, so an empty argument list throws on args[0]. The second entry point calls Enum.Parse on args[0] directly, so both a missing argument and an unknown size throw there.

For the first method I am adding only the length guard that returns PARAM_NG. I am leaving its WS0 fallback alone, because it looks like intended lenient behaviour for that command. For the second method I am replacing Enum.Parse with a length check combined with TryParse, and returning PARAM_NG on failure. Both guards sit after the policy checks, so the policy checks still run first. This matches the same bounds-checking being added across the other task classes. The tests should pin "CAN:ALIGN|PARAM_NG" for MOV:ALIGN and "CAN:ALIGN2/FOO|PARAM_NG" for MOV:ALIGN2/FOO. I should check that these commands really map to the two methods here.